The logic classes each carry a private copy of the routine that normalises a comma-separated id list before it goes into an `IN(...)` clause. The copies differ. The renew-record logic calls `value.ToString()` and breaks with a NullReferenceException on null, while the read-info logic already documents and handles null and empty input. The roll-type logic has a third, string-only copy. I want one shared normalisation, so every state filter and delete-by-ids query trims, parses and rejects bad entries the same way. Then a fix in one place applies everywhere.

Right now this class builds several queries by string concatenation. The renewal-record state filters in the various branches use `State IN(...)`, and `DeleteRecordByIds` uses `ID IN(...)`. Each of these passes its value through a private `ToIdList(object)`. That helper calls `value.ToString()`, splits on commas, runs `int.Parse` on each trimmed part and joins the parts back together. The read-info logic class already has a `ToIdList(object)` whose comment promises the same result: " 3, 05 ,7" becomes "3,5,7", null or empty gives "", and a blank entry like "1,,2" throws FormatException. The roll-type class has yet another copy that takes a string.

The real problem is the duplication. Three copies of the same rule have already drifted apart. The clearest gap is null input: the local copy here throws NullReferenceException, while the read-info version uses `Convert.ToString` and returns an empty string. Any later tightening would have to be repeated three times, and it would be easy to miss one.

I'll keep the read-info version as the single implementation and widen it from private to internal. I'll then delete the private copies here and in the roll-type logic and call `HG_Read_ReadInfoLogic.ToIdList` directly. I could create a new shared utility class instead. But the read-info method already has the most complete behaviour and is documented, so moving it would only add churn. Internal visibility keeps it inside the assembly rather than exposing it as public API. The roll-type callers pass strings, and that works because the parameter type is object.

For edge cases: the state filters are all guarded by `string.IsNullOrEmpty(ht["state"] as string)`, so their behaviour should not change. `DeleteRecordByIds(null)` no longer throws NullReferenceException inside the helper. It now produces an empty list, so the resulting `IN()` clause is probably rejected by the database instead. I should check how callers reach that method. Blank or non-numeric entries still raise FormatException, as they did before. The read-info method body is only partly in front of me, so I still need to confirm that the trim-and-parse loop matches the old one exactly, for example for leading zeros and whitespace.

Nothing else in this file needs to change beyond the call sites. I should search the project for any other private `ToIdList` copies that could also be folded in. Tests should cover the following:
- " 3, 05 ,7" normalises to "3,5,7" when it comes through `DeleteRecordByIds` and through a state filter.
- "1,,2" and "1,a" raise FormatException.
- Null or empty input yields "".
- The roll-type `GetRollTypeByParentId` and `DeleteRollTypeById` produce the same normalised lists as before.